The email list grid setup sets its column captions from localized resources, but every caption assignment wraps the resource value in a redundant `(string)` cast. This is noise that analyzers flag and that hides what the code does. The captions for email, name, company, visibility and the admin-only "created by" column should read directly from the resource properties, with no change in what users see.

After binding `gdEmailList`, the code hides the ID and USERID columns. It then sets captions on EMAILID, ENAME, COMPNAME and VISIBILITY, and on USERNAME when `clsAppSetting.ApplicationSetting.IsAdmin` is true. Each caption is assigned as `(string)Resources.Resource.<key>`. Strongly typed resource classes in .NET usually expose string entries as `string` properties. If so, the cast is an identity conversion that does nothing beyond cluttering the code and drawing "redundant cast" warnings. I still need to confirm that `col_Email`, `RVname`, `col_Company`, `strprivate` and `col_Created_by` really are string properties in the resource designer. If any were typed as `object`, removing the cast would break the build.

The cleanup is simply to drop the cast on all five assignments. I'm keeping everything else as it is: the visible indexes, the widths, the admin branch, and the choice of which keys feed which columns. Some of those key names are odd, such as `strprivate` for the visibility column and `RVname` for the name column, but renaming them is outside the scope of this tidy-up. Behavior should stay identical. A useful check is that, for both admin and non-admin users, the captions shown still match the localized resource text in each supported culture.